The notification code for courier teams, team members, e-mail sending templates and sent e-mails calls the shared mail and SMS helpers with parameter names those helpers do not accept, so the project does not build. Other model files have the same problem. These calls should match the helpers' actual signatures. Each notification should still go to the same recipient, copy the current user, and keep its body, subject and HTML format, and the SMS alerts should still reach the configured numbers. Until this is fixed, none of these create and delete notifications can be compiled or sent.

Each notification method in this file follows the same pattern. It builds a text in a local called `subject`, sets `sendTo` to the configured e-mail address and `cc` to the current user's address from `CommonBusinessLogic.GetUserEmail`, and then awaits `Utils.SendMail` with named arguments `sendTo`, `cc`, `replyTo`, `message`, `subject` and `mailHtmlFormat`. If `smsAddress` is not empty, it awaits `Utils.SendSMS` with `address`, `message` and `tranxMessageType`. Those names do not match the parameters the helpers declare, so every one of these calls fails to compile.

The mail helper's parameters are, in order, `sTo`, `sToCc`, `sToBcc`, `sSender`, `sBody`, `sSubject` and `isHTML`. The SMS helper takes `numbers` and `message` first. I will fix the call sites and leave the helpers alone. They are shared, and other files already call them positionally with this same shape: to, cc, two empty strings, body, subject, then a boolean. Changing the helpers back to the old names would break those callers. I also prefer named arguments to positional ones here. Named arguments make it obvious which string is the body and which is the subject.

That point matters because the naming in this file invites a mistake. The local `subject` is really the message body, assembled from entity fields such as `SysRef` and `SendLateNotice`. The string literal "Sample Courier … Create/Delete Notification" is the real subject. So `subject` must go to `sBody`, and the literal must go to `sSubject`, with `isHTML: true` replacing `mailHtmlFormat: true`. The old `replyTo: ""` has no direct counterpart. I will pass empty strings for both `sToBcc` and `sSender`, which matches what the other files send positionally. I will not rename the local or touch the `sendTo = cc = subject = null` cleanup.

For SMS, `address` becomes `numbers` and `message` keeps its name. `tranxMessageType` is not a parameter of the helper, so I drop it and let the helper's own defaults handle the remaining parameters. I still need to check what those defaults are, and whether the message type the old call passed needs another route. Another file passes a sender id as the fourth positional argument, so the helper probably has a sender parameter with a default. If the gateway needs a sender id, these calls may have to pass it too.

Beyond the four blocks in this file, the same mismatch exists elsewhere. Some calls use names like `insCompany:` or `ccSender:` in the seventh position, which must become a plain `true`. Some pass a trailing `bcc:` that does not exist. Some pass `MyCode.Utils.MblNumbers` as the SMS sender argument, which should become `WebConfig.SmsSenderId`. Each of those needs the same treatment so that the whole project builds. I will search for every remaining use of the old parameter names on both helpers and fix them all together.

The first test is that the project compiles. Beyond that, a test should capture the helper's arguments when a courier team is created. It should check that the recipient is the configured address, the cc is the current user, the body contains the entity's `SysRef`, the subject starts with "Sample Courier " followed by the client name in upper case, and HTML is enabled. It should also check that no SMS is sent when `smsAddress` is empty, and that the configured numbers receive the message when it is not.